The attachment enum's member names have changed: the "no target" value and the flag marking a pending target are now called by different names, and the mobile attachable data class no longer builds against them. The class's references need to follow the new names so it compiles again. Attachment targets must resolve exactly as before, including the special case where a pending question still resolves to a regular question.

MobileAttachableData has a getter that switches on AttachedTo. AttachTarget.None returns null. Question, Message and PrivateMessage load their normal mobile types through GlobalState.DOS.Get. The pending combinations, each target OR'd with AttachTarget.PendingFlag, load PendingMessage or PendingPrivateMessage, while a pending question still loads MobileQuestion. Any other value throws ArgumentOutOfRangeException. The protected constructor that takes only an id calls the full constructor with AttachTarget.None, target id 0 and ZenraRix.Constants.SqlMinTime. The build now breaks because the enum calls these members Nothing and PendingBit.

This is a rename only, so I'll swap in AttachTarget.Nothing and AttachTarget.PendingBit and leave every branch and its target type alone. I won't add aliases or map the old names, because a second name for the same value would invite the two spellings to drift apart. The question/message/private-message members already use the new names here. The pending-question case keeps its deliberate MobileQuestion lookup, and the comment about it still holds. I'll keep the column alignment close enough that the switch stays readable.

Other code that uses the same enums needs the same treatment. The attachment tally uses AttachTarget.MsgQuestion and MsgMessage, which become Question and Message. The answer-type switch, board state and role checks are also moving to their new names. Anything still using the old names will show up as build errors, which I'll work through. A test should confirm that each pending combination resolves to the same type as before, that Nothing yields null, that an undefined combination still throws, and that an object built from an id alone starts as Nothing.